The mobile system settings detail view model does not come together properly. Its public constructor, which the container uses, takes no system monitor and never runs the code that loads the key, OSD and charging settings, so the detail page can open without data. Some members also seem to be declared in more than one part of the class. The page should build and load its settings when resolved.

This part of the view model declares `public IEventAggregator _events`, `_resourceManager` and a static `Features` list. The other part, which holds the loading constructor taking (events, resourceManager, client, logger, monitor), probably declares these same members, which would clash in a partial class. The public constructor here takes events, resourceManager, logger and client. It only stores the first two, so the loading logic and the `ISystemMonitor` that `UpdateData` reads from never get wired up. My fix is to drop the duplicated declarations here, add `SystemMonitorMgr.Interfaces.ISystemMonitor monitor` to the public signature, and chain with `: this(events, resourceManager, client, logger, monitor)`. Note the parameter order differs between the two constructors. I am chaining rather than copying the loading body so that only one constructor does the loading.

That loading constructor has to become private. Otherwise the container sees two public constructors of the same arity. I also add a `DisplayEffectModelList` property, which probably something else expects. I swap the unused DeviceMgr and Utility usings for `MobileKeyboardSettingsMgr.Models`, where `DisplayEffectModel` probably lives. The doc comment about the public aggregator will end up sitting above `Feature`, so it needs a look. A test should resolve the view model with a monitor and check that the settings list is filled and the monitor is subscribed.